The game's harness boots scenes without the town's outfit catalog asset, which normally lives at Resources/OutfitCatalog. Any code that loads that resource finds nothing, so outfit lookups and outfit swaps in the town can't be exercised in this environment. The harness should supply a catalog with the male and female adventurer outfits. Each outfit's model should carry its outfit visual, as the real outfit prefabs do.

Right now the startup code registers the scene builders (Encounter, PresentationDemo, AssetReview and the others), picks the first scene from the arguments or falls back to "QuaradorOpening", and boots it. It never registers an "OutfitCatalog" resource. Code that loads that resource therefore probably gets nothing back. The town scene builder already fills its prefab fields with blank GameObjects from Prefab(name). Outfits need the same kind of blank model, with one difference: the real outfit prefabs carry a TownOutfitVisual tagged with their code, and code that finds or matches the equipped outfit probably reads that component.

I'll build a TownOutfitCatalog with two entries, male_adventurer and female_adventurer. Each entry gets name "Adventurer", its variant, and a prefab from Prefab(name + " " + variant) that has a TownOutfitVisual with the matching Code. I'll register it through Engine.Resource before Engine.Boot, so it exists before any scene starts. The codes and the visual codes have to agree, or lookup by code fails. It still needs a look whether the engine's Resources.Load path actually resolves names registered through Engine.Resource. A test should load OutfitCatalog, check that it has both entries, and check that each prefab's TownOutfitVisual.Code equals the entry code.